When the slab length unit is set to something other than millimetres (for example cm) and the bar count and diameter panel opens, the stored bar diameters change. A 12 mm bar becomes ten times larger because the value is reinterpreted in the wrong unit. Opening the panel should leave the stored diameters untouched and show them correctly in the slab unit, so 12 mm appears as 1.2 when the unit is cm.

Today fillBarDiameterList reads the current diameters with get_DiameterX and get_DiameterY in Linear.mm, then clears and refills countDiameterList. It writes the saved values back through NewBarDiameterX and NewBarDiameterY as plain text. The comment says the setter parses that text in the slab unit. So with the slab unit at cm, "12" is taken as 12 cm and stored back as 120 mm. Just opening the panel corrupts the model. The list entries are already formatted with LinearSlabMeasureUnit, which makes millimetres the odd one out.

I could change the setter to expect mm, but the setter probably also takes user input, which should be in the displayed slab unit. The smaller and consistent fix is to read the diameters in LinearSlabMeasureUnit, so the round trip uses one unit. I'll update the doc and inline comments to say this. ToString uses the current culture, so a test should pin the invariant culture. It should set the slab unit to cm and check that 12 and 16 mm survive construction of the view model and that NewBarDiameterX reads "1.2". It should also reset the unit afterwards.